The URL list in the main crawler form uses a list control tied specifically to site maps. That list already runs in virtual mode and pulls its rows on demand. The form should use a general-purpose virtual list control instead, so the URL view is not coupled to site-map-specific list behaviour.

The main form declares listView as a SiteMapListView and builds it by hand in the constructor, outside InitializeComponent. The comment there says it runs in virtual mode and gets rows only from OnRetrieveVirtualItem. So whatever is special about SiteMapListView is probably not needed for filling rows. The form only needs a virtual-mode list, and a plain VirtualListView type fits that. I change the field type and the construction together and leave the rest alone: the anchoring, HideSelection and GridLines settings stay as they are.

What I still need to check is every place the form uses listView. Any members or events that only SiteMapListView provides will stop compiling or will need a replacement. I also need to check whether SiteMap.MainFormControl, or other code, casts the list to the old type. Tests should confirm that rows still appear through OnRetrieveVirtualItem, and that selection and scrolling behave as before.